The player code is full of bare numbers: the game-clear state value, the sprite index returned for each pose, the running speed, the jump strength, the 20-frame limits for running, kicking, kick cooldown and sliding, and the 32-pixel offset used to centre the sprite. Nothing says what they mean, and a tuning change means hunting down each copy. Every one of these should come from a named, central game setting, with gameplay and drawing left exactly as they are now. The rest of the game is getting the same treatment, so the player should match.

Right now the player class hard-codes its meaning in literals. GetState compares GAME.iゲーム状態 with 80 to detect a cleared game. It returns 0 through 7 to pick the standing, two running, rising, falling, kicking, sliding and bowing poses. Those numbers index GAME.iプレイヤーＧＨ, so they silently depend on the order in which the player graphics are loaded. The movement code uses 5 as the walking speed and multiplies it by 1.5 while sliding. It sets d速度Ｙ to -7.5 on a jump, and ends the run cycle, kick, kick wait and slide once their counters reach 20. Drawing offsets dＸ and dＹ by 32 so the sprite is centred on the player's position.

The problem is that the code can't be read or tuned. "20" appears four times with four different jobs, so changing kick duration by search-and-replace could quietly change slide length too. The state value 80 is only meaningful if someone remembers where game states are defined. The ball class and the event text code are getting the same treatment. They now use things like GAME.IＣ最大無敵カウンタ and GAME.IＣＣＨサイズ for the ball, and named face indices such as IＧＨ表情＿笑顔 in the event text. So the player should follow that same pattern, with constants on GAME.

I'll use the existing game-state name GAME.I状態＿ゲームクリア, and add named pose indices (GAME.IＧＨＰ＿棒立ち through GAME.IＧＨＰ＿礼). I'll also add GAME.DＰ移動速度, GAME.DＰジャンプ力, and GAME.IＰ最大走カウンタ, IＰ最大蹴カウンタ, IＰ最大蹴待カウンタ and IＰ最大滑カウンタ, plus GAME.IＰＣＨサイズ. I'm keeping the four counter limits as separate constants even though they currently share a value, because they are tuned independently. The Ｐ prefix mirrors the Ｃ prefix used for the ball, so the two sets don't collide. I'm not moving these into the player class itself, since the other classes keep their settings on GAME and consistency matters more here.

A few details need care. The jump constant should be a positive strength, and the code applies it as -GAME.DＰジャンプ力, so upward stays negative in screen coordinates. The slide multiplier 1.5 and the half-cycle test i走カウンタ < 10 are relative tweaks rather than standalone settings, so I'm leaving them as literals for now. That does mean 10 is tied to the run limit by hand, which is worth remembering if the run cycle is ever retuned. The draw offset becomes an integer constant subtracted from a double before the existing (int) cast, so the rounding behaviour doesn't change.

On GAME, every new constant has to hold exactly today's value: 5, 7.5, 20 for each limit, 32 for the half-size, and 0 to 7 for the poses in their current order. The state name has to equal 80. Whoever defines them should double-check the pose numbering against the code that fills iプレイヤーＧＨ. Other places that still compare against 80 or use these pose numbers probably deserve the same cleanup, and that still needs a look.

Since this is meant to be purely cosmetic, a test should show identical behaviour before and after. Checks worth running: GetState returns the same index for each combination of flags and for the cleared state; horizontal speed is 5 walking and 7.5 sliding; a jump starts at -7.5; running, kicking, kick-wait and sliding each end on the same frame as before; and the sprite is drawn at the same pixel in both facing directions.